On the print form, the checkbox that limits a printout to skills the student has not mastered still has the designer's default name, checkBox3. Nothing in the name says what it does, so the print handler and its doc comment are hard to follow. Give this control a name that states its purpose. The form must behave exactly as it does now.

In Btn_printClick the local `status` comes from checkBox3.Checked. When checkBox10 is ticked, `status` decides whether the filter is HasMarkedStatus or a pass-through. The summary comment already has to explain that checkBox3 means "only the skills not mastered". That extra explanation is the problem. I'm renaming the field to notMasteredCheckBox as a plain rename. Wrapping it in a property or an extra comment would hide the name instead of fixing it. The rename has to reach the designer file too: the field declaration, the constructor call, the Controls.Add into groupBox1, and the property block with its section comment.

The runtime Name property is still set from StringTable.Resolve(37674), and I'm leaving that alone, since other code may look the control up by that string. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay the same, so layout and tab order don't change. I still need to search the project for any other reference to checkBox3, such as event handlers or resx entries, so the build stays clean. There is no logic to test. The check is that it compiles, and that ticking the box with checkBox10 set still prints only the marked-status records.